The paged slider on the home screen has no way to jump straight to a particular page. The tab buttons that sit with it do nothing when clicked, and the slider always opens on whatever page the content happens to be at. Clicking a tab should scroll smoothly to its page, and the home screen should open on a configurable starting page without animating there. Other listeners need to learn which page was selected.

Right now SliderControl only caches the ScrollRect, its content and its viewport in its setup method. It can be dragged with tweening at `speed`, but it never moves to a given page on request, and it knows nothing about the tab buttons. I'll give it a serialized `buttons` array and a `defaultIndex`. In setup I wire each button's onClick to scroll to its own index. I copy the loop variable into a local first, because otherwise every closure would capture the final value of `i`. Scrolling works by reading the page's anchoredPosition among the content children and negating x, so the page lines up with the origin while the content keeps its y. When tweening I use DOAnchorPos with the existing `speed`. Otherwise I set the position directly, which is what the opening-page case wants.

After every jump I raise GlobalDelegate.OnHomeButtonSelect so the tab highlight and other listeners can update. An index past the end of the buttons array passes a null button, so the content may hold more pages than there are tabs. An index past the child count would still throw, so the configured default has to be valid. Something probably needs to call ScrollToDefaultIndex when the home page opens, and that caller still needs a look. A test should check that each button lands on its own page, that the default jump is instant, and that the event reports the right index, with a null button where no tab exists.